In the PacketScope "connect" command, the port argument's upper bound is written as the bare number 65535. That works, but the literal is unexplained and sits beside other limits that really are arbitrary (30, 300, 3600). The port check should plainly show that it enforces the real TCP/UDP port range, with behaviour for valid and out-of-range ports left unchanged.

The argument dispatcher sends PacketScope "connect" to Connect(a[1], Limit(a[2],65535), ...). Limit takes an argument string and a ceiling, and the ceiling is a bare integer. For most other calls, such as the timeout Limit(a[3],30), the number is a chosen policy value. For the port, 65535 is not policy. It is the protocol's maximum port number, but nothing in the code says so. A reader could take it for another tunable value, or mistype it later without anyone noticing. I could add a named local or a comment. The framework already has this value as IPEndPoint.MaxPort, though, and that is clearer and keeps the bound tied to the networking type that will use the port. IPEndPoint.MaxPort is 0xFFFF, so the accepted range does not change.

The change is only to the second argument of that one Limit call. The minimum and the error handling stay as Limit already does them. I probably need to confirm that System.Net is imported in this file, since IPEndPoint may not be referenced anywhere else here. Tests should pin down two things: port 65535 is still accepted, and port 65536 is still rejected by Limit exactly as before. A quick search for other hard-coded 65535 values elsewhere in the project would also be worthwhile.